The trip-history screen fails silently when the server can't be reached. The user gets an empty list with no explanation. Every request also leaves its HTTP client undisposed. The date-change handler rebuilds the date by hand from the Chinese-formatted "月/日" label and the current year, which is fragile. When a connection fails, users should see a clear "can't reach server, try later" message. Resources should be released, and the date should come from the sender directly.

Today the date subscription builds the date by hand from the message argument. It takes the current year, swaps "月" for a dash, drops "日", and runs the result through DateTime.Parse. That breaks if the label format ever changes, and near the year boundary it gets the year wrong. The sender already knows its date, so I'll call sender.GetCurrentDate() and stop parsing text; that method's behaviour across year changes still needs a look. Each fetch method creates an HttpClient with a NativeMessageHandler and never disposes it. The trip-list fetch catches every exception and returns an empty list, so a network failure looks just like "no trips that day".

I'll make both clients using declarations so they are disposed when the method exits. I'm not switching to a shared static client, because the other view models follow the same per-call pattern and I want to stay consistent with them. In the catch block I'll call App.ShowToast with an error type, "消息提醒", and "无法连接服务器，请稍候再试", which is the same wording the other view models use. I'll keep returning an empty list so callers don't have to handle null. The finally block stays as it is. A test should check that a failed request raises the toast and returns an empty list, and that changing the date loads that exact day.